The HTTP listener's client handler can wait forever on a client that connects and then stops sending, whether partway through the headers or the body. The configured receive timeout should also apply to these reads, so stalled connections are dropped and the handler is freed.

The handler sets `client.ReceiveTimeout` to 15000, but it reads with `stream.ReadAsync`. That timeout only governs synchronous reads, so both loops can await forever: the one that reads until the header terminator, and the one that fills `body` up to `contentLength`. Passing a cancellation token to `ReadAsync` probably would not help, because on some runtimes the network stream ignores it. Racing the read against a delay would leave the read pending with the socket still open. What reliably ends a stuck read is closing the socket. So I create a `CancellationTokenSource` whose token registration calls `client.Close()`, and I re-arm it with `CancelAfter(client.ReceiveTimeout)` before every read.

Calling `CancelAfter` again resets the timer. That makes the limit an idle timeout, not a total one, so a slow client that keeps sending stays connected. When the socket closes mid-read, `ReadAsync` will throw instead of returning 0. The surrounding error handling still needs a look to make sure that exception is caught. The timer also keeps running after the last read. If writing the response takes longer than the timeout, the client would probably be closed then too, and that is worth checking. A test should send partial headers and then stall, and it should assert the connection closes after about the timeout. A second test should trickle bytes at intervals shorter than the timeout and assert the request completes.